When tasks are exported, each file is saved with the ending ".Progress_" instead of a real file extension. Outlook and other mail tools cannot recognise or open these files. The exported tasks should be saved as ordinary Outlook message files, so users can open them directly.

The export builds each task's file name from the subject, then ".Task_" and the row number, and ends it with ".Progress_". This runs for both the normal path and the shortened path used when the name is longer than 250 characters. The MapiTask gets written to that path, so the file lands on disk with a suffix that nothing is registered for. The fix is to end both names with ".msg". I could pull the suffix into one shared value, but there are only two spots, both in this block. A direct swap keeps the row-number uniqueness and the trimming to at most 50 characters as they are.

The comment that shows the empty-subject case also names the old suffix, so it should read ".Task_3.msg". The fallback there still assigns the same subject back, so empty subjects stay empty. That is a separate problem that I am not touching now. A test should check that a normal subject and an over-long subject both produce names ending in ".Task_" plus the row number plus ".msg".